The job runner behind the Run page can only start a plain copy or move on the processor. A job cannot yet be started through the licensed entry point and still be followed to its end with progress, errors and warnings. That path needs the same tracking and needs to be testable.

Today AcceptResponsability does everything itself. It resets the initialized flag, progress and errors, builds the job settings and CopyMoveProcessor, then picks MoveAsync or CopyAsync from operationInfo.Operation. After that it polls GetStatus on the returned transaction id while the status is running. The only part that varies is the choice of which processor call starts the transaction. So I am lifting the body into an internal Run that takes a Func of processor and transaction returning the transaction id. AcceptResponsability then passes the existing move-or-copy choice. That keeps its behaviour and lets a caller start the job another way, such as TransactLicensed, without copying the polling and bookkeeping. I prefer this to a boolean or a new operation value, because the processor call stays the caller's concern.

The test host's RunJob gains a parameter that chooses between AcceptResponsability and Run with TransactLicensed, and the existing tests pass false. A new test should pin down that, on the licensed path, the file lands in the target library and the progress callback ends with "Progress:100". It should allow one extra poll when the first answer is a "Progress:Message_" one.